The test setup that puts the Start form into the state a passed QuickBooks connection test leaves (connection marked OK, a test app name, the US release, fixed implementation and version index, form shown and visible) lives as a private helper inside the viewer tests. A new set of export tests needs exactly the same starting point. Copying it would let the two copies drift apart. The setup should be shared across the test project, and the viewer tests should use the shared version with no change in behaviour.

Today ViewerTests has a private ShowStart function. It sets QBConOK to True, QBAppName to "Test link", QBRelease to "US", QBImplementation to 7 and QBVersionIndex to 5 on My.MySettings.Default. It then shows the default Start instance from My.MyProject.Forms, asserts through WaitFor that the form becomes visible, and returns it. Four tests call it inside OnUi: the RecView1 list-and-filter test, the line-items RecView2 test, the every-third-export slide test and the Help/About test. Because it is private to this class, the export tests I am about to add, which drive Start's Export button for every table, cannot reach it.

I could copy it into the new class, or pull out a shared base class. A copy drifts. A base class adds inheritance to test classes that otherwise just call free helpers such as OnUi and WaitFor, which probably live in the harness module. So I am moving the function into that module as a public function. Module members resolve without qualification, so each call site only changes its name. I am also renaming it ConnectedStart, because "ShowStart" hides the important part: the form starts in the connected state, not just shown. The body stays exactly as it is.

Some caveats carry over unchanged. The settings and the default form instance are shared state across tests, and the helper still has to run on the UI thread, which the callers already guarantee through OnUi. The visibility assertion still fails the test if Start never appears. Nothing new needs pinning for this file: the four viewer tests should behave as before, and the export tests become the second consumer of the shared helper.